When the page view's layout has spacing between pages, the snap points drift. Paging to a middle page, or dragging to it, stops short by the accumulated spacing, so pages sit off-centre. Each snap position should advance by one page width plus the spacing.

In InitPos, the middle snap positions are built as the view's own RectTransform width times i, divided by h, where h is the scrollable overflow. That counts only the viewport width per step and ignores the HorizontalLayoutGroup spacing. With 600-wide pages, spacing 20, three pages and a 600 viewport, h is 1240. The middle entry comes out near 0.484, but the page actually starts 620 px in, which is 0.5. The ends are fine because they are pinned to 0 and 1. I'll take the step as the page template's width (oringinGo) plus the content's HorizontalLayoutGroup spacing, since that is the true distance between page origins. I'll also fix the doc comment example.

The content probably always has a HorizontalLayoutGroup here, but that is worth confirming. Otherwise the spacing lookup fails. A test should build three 600 px pages with spacing 20. It should check that PageTo(2) lands at -1240. It should also check that a drag back from the last page snaps to the middle page, 620 px from the start, with the page mark following.